The grid-drawing code in the workspace paint routine stores the workspace's right and bottom edges in variables whose "i" prefix suggests integer indices. They are actually float client-pixel coordinates. This clashes with the pixel naming used around them, such as s_workPxClientPos and s_pxWorkGridOrig, and it makes the drawing bounds easy to misread. I want these names to say what the values are: pixel edges of the workspace. This is part of a wider effort to make variable names describe their contents. Grid rendering must look exactly the same afterwards.

Right now the grid painter works out two bounds, iWorkspaceBottom and iWorkspaceRight. Each is s_workPxClientPos plus the matching dimension of s_workPxClientSize, stored as a float. Four loops then draw the grid. The first two run forward from the client-mapped origin (xOrigin, yOrigin) while the coordinate is at most the right or bottom edge. The other two run backward from one increment before the origin while the coordinate is at least s_workPxClientPos. Every vertical line spans from s_workPxClientPos.Y to the bottom edge, and every horizontal line spans from s_workPxClientPos.X to the right edge. The values are correct. The trouble is the names: the "i" prefix reads like an integer or an index, yet these are floating-point pixel positions in client space.

The surrounding code already follows a unit-prefix style. It has s_workPxClientPos, s_pxWorkGridOrig, and mm-prefixed millimetre values in other parts of the project. A px prefix fits that style, so I'll use pxWorkspaceBottom and pxWorkspaceRight. I considered changing the type to int to match the old prefix. That would alter the float comparisons against the float loop variables and could move lines by rounding. A rename keeps the behaviour and fixes only the misleading part. I also prefer not to inline the sums, because each one is used in several DrawLine calls and loop conditions.

Every use has to change together, or the code won't compile. That covers the two declarations, the upper bound in the forward vertical and horizontal loops, and the endpoint argument in all four DrawLine calls. Nothing about the loop bounds, the increments, the start offsets of the backward passes, or the pen changes. The existing comments about staying inside the workspace and avoiding a doubled origin line still apply as written. Other files are getting similar clarity renames in this pass, such as a guard flag and some selection-bounds outputs, but those are separate and don't touch this routine.

No runtime behaviour changes, so there are no new edge cases. A test should pin down that grid output is identical before and after. For example, it could render a fixed workspace with a known origin, zoom and positive increments, then compare the drawn line endpoints or a bitmap, including an origin inside the workspace so all four loops draw.